The design-time code, and similar spots elsewhere in the TurboDB managed provider, uses cryptic or awkward local variable names. Examples are p2, ass, assDataSet, ds2, entassembly, text1 and text2. They make the loops and checks harder to read than they need to be, and the ass prefix in particular looks unprofessional in a shipped codebase. I'd like these locals to have descriptive names that say what they hold. The behaviour must stay exactly the same: this is a readability cleanup only, with no change to logic or public surface.

In FindObjectProperty, the loop variable over the EnvDTE.Properties collection is called p2. It sits next to the result variable p, so the two are easy to confuse. In the dataset-discovery code, the outer loop over AppDomain.CurrentDomain.GetAssemblies() names each Assembly ass. The DataSet built from a subclass type's FullName is assDataSet, and the inner uniqueness loop over the collected dataSets uses ds2. None of these names says what the variable is. I want property, assembly, assemblyDataSet and existingDataSet instead, because they describe the role each one plays. I'll keep p as the returned result, since it is not confusing once the loop variable is renamed.

These are purely local renames. The GlobalAssemblyCache check, the IsSubclassOf(typeof(DataSet)) and project-name prefix test, the EndsWith uniqueness check, and the ReadXmlSchema and Add calls on the .xsd next to the project all stay as they are. I need to make sure each usage is renamed consistently and that no new name shadows an existing local in the enclosing method. The short t and fi names I leave alone, as they are conventional and clear enough.

The same cleanup goes across the other files in one sweep. There, entassembly becomes entityAssemblyName, and in the Ddex identifier formatting text1 becomes identifierText, while the IsQuoted pair becomes openQuote and closeQuote. Since nothing observable changes, no new test is needed. A clean build and the existing design-time and Ddex behaviour, such as quoting identifiers and discovering typed datasets with matching .xsd files, should act as the check that the renames didn't alter anything.